Two payment UI tests each repeat the same six steps to open a loan's payment flow with a new card and fill in the number, expiration and security code. Only the loan and the card values differ. This duplication makes the tests harder to read and means any change to the add-card flow must be edited in several places. I want this shared sequence written once and used by both tests, with no change to what the tests check.

Right now ANewCardIsSavedAndPays and the test that works with loan 307 both call PressOnCard with "MAKE PAYMENT", then PressShown("NEXT") and PressShown("ADD NEW CARD"). After that they set Text on the NewCardNumber, NewCardExpiration and NewCardSecurity entries found through Top.FindByName<Entry>. The only differences are the loan id (302 or 307) and the three card strings. Everything after that differs between the tests. One taps SaveCardRadio and waits for a "Card" alert. The other presses NEXT and waits for "Success!".

I'll pull the common prefix into a private helper next to the existing helpers in the test class. It takes the loan id and the number, expiration and security as strings, keeps the same call order, and gets a short summary comment. I considered folding the following step into the helper too, such as saving the card or pressing NEXT. I'm not doing that, because the two tests branch right at that point. Stopping at "the card is typed in" leaves each test's own intent visible.

The 307 test reads the customer's CreditCards before opening the payment. That read has to stay ahead of the helper call, so the snapshot is still taken before any UI interaction. The card values move over unchanged, including the 15-digit Amex number and the four-digit security code. No production code changes. The behaviour to confirm is simply that both tests still pass with the same assertions, since the helper should be a pure restructuring.